The BatchProcessor UI project no longer compiles against the current Obnevio libraries. Across many controls, names now resolve ambiguously or wrongly. In the template combo box, PropertyValueChangedEventArgs and Message are ambiguous, and EditMenuComboBox is bound to the wrong type. The UI assembly needs to build cleanly again so that the template editor keeps working as before.

Right now TemplateComboBox imports Obnevio.UI and Obnevio.UI.EditPanel alongside System types. The field uxTemplateCombo is declared as a bare EditMenuComboBox, and InitializeComponent constructs Obnevio.UI.EditMenuComboBox. The combo type it should use is probably Obnevio.Metadata.UI.EditMenuComboBox. PropertyValueChangedEventArgs now likely exists in more than one imported namespace, and so probably does Message. The file already aliases EventArgs to pin System.EventArgs, so I follow that pattern. I alias PropertyValueChangedEventArgs to Obnevio.ComponentModel and Message to System.Windows.Forms. I do this rather than reshuffling usings, which might break other references.

For the combo, I fully qualify both the field declaration and the designer's construction so that they agree. If only one of them changes, the file won't compile. The PropertyValueChangedEventArgs aliasing has to be applied across the sibling controls. A build of the project is the real test. After that, the template combo should still load templates and raise value changes as before.